When an item is removed from a character's weapon slots, the list is left with an empty gap in the middle. The remaining items should close up in their original order, with the empty slots at the bottom, and the form should show that at once. Filling the location tables also fails at the moment because those arrays are never given a size.

After a weapon edit the code already calls ValidatePosition(posWeapon), but nothing packs the block that starts at charOffset + position. That block holds nine 4-byte slots in dataArray. I treat a slot as filled when its byte at offset 1, the item byte, is not zeroByte. I walk the slots in order and copy each filled one down to the next free index. This is a stable in-place compaction. The destination index is never past the source, so no unread data gets overwritten. When they are equal, the copy is a harmless self-copy. After that I clear the trailing slots from a 10-byte zero source. A simple sort would also group the empties, but it would not keep the player's order. Once the data is rewritten I call ReadWeapons with runningUpdate set, probably so the control change handlers do not feed back into dataArray. I am also adding offsets for armour, accessories and misc so the same routine can serve them. The refresh only rereads weapons, though, so those callers still need a look.

locArray, locCArray and offsetArray are declared without bounds, so PopulateCloudsArray writing locCArray(0) would fail. I give them explicit upper bounds: 128, 84, and 128 by 1. A test should cover a gap in the middle, gaps at the start, all slots empty and all nine filled. In each case it should check that the order is kept and that the trailing bytes are zero.